The card-set modifier container still builds reward cards and token cards the old way. Added reward cards go through the deck manager's entry creation, and curse and encounter tokens look up their cards in the TableManager modifier and encounter tables. The rest of the game now resolves cards by id through CardManager and creates them directly. This container should do the same, so that token and reward cards match the cards used elsewhere and the code keeps building as the old tables and entry fields go away.

Today, when rewards are added, each entry in a_rewards.Add, in GetOrder order with ties kept, runs DeckManager.Instance.CreateEntry(entry.Card) as a coroutine. For a CurseToken or EncounterToken, the code searches TableManager.Instance.ModifierTable or EncounterTable for a ModifierCardEntry or EncounterCardEntry with a matching Id. It creates that card in deckMgr.OffscreenContainer and wraps it in a CardRewards.Entry with Fortune set to null. I want one source of truth for cards. So I look up the curse or encounter card with CardManager.Instance.GetCardById and cast it to ModifierCard or EncounterCard. Then I pass it to Card.Create as before, and drop the Fortune assignment, since that field is probably leaving CardRewards.Entry along with the old entry types.

For added rewards I use the coroutine overload of Card.Create with m_dealingContainer as the target. Its callback is empty, because the overload already makes the card in that container, and the surrounding loop keeps yielding while the enumerator runs. One edge case: if a token's CardId resolves to a card of the wrong type, or to nothing, the "as" cast yields null and Card.Create would fail. I need to check how GetCardById handles unknown ids. A test should pin down that a curse token and an encounter token each produce a reward entry holding the matching card, and that added rewards land in m_dealingContainer in GetOrder order.